When a job header is loaded from RBT binary data, spaces inside the job name are always changed to ChrW(2). That suits the case where the header text is later split on spaces. It is wrong when a caller wants the real name with its spaces kept, such as a display or a direct comparison. Callers need a way to get the unescaped name, while existing behaviour stays the default.

Today SetHeader reads the system and job numbers from the byte data and gets m_jobName through Byte2String, which has already trimmed the padding. It then always replaces inner spaces with ChrW(2). This escape only helps callers that turn the header into text split on spaces, and SetJobName turns the character back into a space later. Other callers have no escape step, so they would pass on a name with ChrW(2) where spaces should be.

I'll add an optional Boolean parameter to SetHeader that defaults to True and only do the Replace when it is set. Existing call sites keep the same behaviour without edits. I prefer this to unescaping after the call, because that would need a second pass at every such call site. I still need to check which callers should pass False, probably the new job editor code. A test should cover both cases: a name with an inner space, loaded with the default and with False. The default must give ChrW(2) and False must keep the space. A name with no spaces must come out the same either way.